The serializer for character data writes ten length-prefixed blobs through temporaries named b1, b2, b3, b4, b8, b9, b10, b11, b18 and b19. The numbers say nothing about which field each blob holds, and the gaps make the order look wrong. The deserializer already uses descriptive names such as bytesStatType, so matching a write to its read means counting positions by hand. I want the serialize side, and the one numbered string on the deserialize side, named after the data they carry. The byte layout and behaviour must stay exactly the same.

Serialization first looks up the pet ID for the equipped pet. It then turns ten values into byte arrays: uid, userName, characterName, alterName, modelName, statMap, statUpgradeMap, the characterStatType as a string, the item map, and the pet ID. It sizes one buffer as the sum of the blob lengths plus 4 * 10 bytes of length prefixes, plus 4 for level and 4 for index. Each blob is then written as a length followed by its bytes. Level and index go last with no prefix. The deserializer walks the same sequence. In the part I'm touching it already says lengthStatType, bytesStatType and lengthItemMap, but it still parses the enum from a string called s11.

Nothing here is broken at runtime. The problem is reading it. Names like b8 or b18 give no hint that they hold the model name or the item map, and it's unclear why the numbering skips. When I check that serialize and deserialize agree on field order, I have to count by hand. That is the kind of check that lets an ordering mistake through when someone adds or removes a field. Naming each temporary after its field makes the two sides read side by side.

I'm only renaming. I could fold the ten prefix-copy-advance triples into a loop over an array of blobs, or a small helper. That would shorten the method, but it changes the code's shape in the same step as the naming, and the point is a change a reviewer can confirm at a glance. Where the deserializer already has a name I reuse it, so bytesStatType means the same thing on both sides. For the others I pick names that probably read naturally against the deserializer's locals: bytesUID, bytesUName, bytesCName, bytesAName, bytesModelName, bytesStat, bytesStatUpgrade, bytesItemMap, bytesPet. That still needs a look when I edit. On the read side, s11 becomes statTypeName, since it is the enum's name that Enum.Parse consumes.

The risk in a rename like this is a slip that compiles and is still wrong. If I write one blob's length next to a different blob's bytes, or leave one old name in the length sum, both arrays are byte[], so the compiler may not catch it. I'll check that every triple uses one name three times. The ten writes must stay in the same order: uid, user name, character name, alter name, model name, stat map, stat upgrade map, stat type, item map, pet. The length sum must still add all ten names once each, with the 4 * 10, 4 and 4 terms unchanged. The comment about level and index being written last without a prefix stays true, because that tail is left alone.

Other files get the same kind of cleanup. In the ambience loader, the array that holds the text asset's rows is renamed from files to lines, and its loop and indexing are untouched. I don't expect any caller of these methods to change, since only locals are renamed and the signatures stay the same.

A test should pin the wire format. Serializing a populated character should give the same bytes as before the rename. A round trip through serialize and deserialize should restore uid, the three names, model name, both stat maps, the stat type enum, the items, the pet, level and index. One case should use a non-default CharacterStatType, so the statTypeName path through Enum.Parse really runs. Another should use empty strings for the optional names, so zero-length blobs still line up with their prefixes.